IsValidFaxLine currently accepts any fax line that exists in the store, even when the calling login's ACLs do not grant it. A login can therefore act on another account's fax line. A fax line should be valid only when it exists and the login is granted it, the same way FaxLinesForLoginGet decides which lines a login sees.

Today IsValidFaxLine looks up the fax line by id and returns false when it is missing. Otherwise it returns successFlag. The cloudLoginACls argument plays no part in that decision. FaxLinesForLoginGet limits the lines it lists by the login's ACLs, so the two methods disagree about which lines a login may use. I'll add a check after the existence lookup. The line passes only if the ACL list has an entry with ACLType.CftDomain whose EntityId equals faxLineId. A null ACL list fails. I keep the existence check first, so an ACL that points at an id the store doesn't know still gives false. An entry of another type, such as ACLType.Login, with the same id does not count. I'm only matching the CftDomain rule that the listing method applies.

The existing test passes an empty ACL list and expects true, so it has to change. It should set up two stored lines and a CftDomain ACL for one of them, and assert true for that line. It should assert false for an unknown id that still has a CftDomain ACL, and false for a stored line covered only by a Login ACL. Callers that pass null or empty ACLs will now get false, so they still need a look.